The material data dialog no longer builds against the current dialogs base library. Its grid's Enter behaviour, the flags passed to the material group string selection dialog, and the first-row state it reads back all use enum member names that the library's enums (BehaviorKindsOnEnter, StringSelectionFlags, FirstRowStates) no longer define. The dialog needs to use the members that exist now so the project compiles again, the same as the other dialogs that share these enums. Selecting an existing material group and entering a new one should keep working afterwards.

Right now the dialog sets _dataGridView.BehaviorOnEnter to SameCell. In the material group selection it builds StringSelectionFlags from AllowAppend, CheckNameRules, ShowIndex, DisableDuplicateValues and AllowCheckInput. It seeds firstType with IsHighlighted. After ShowStringSelectValueIDialog returns, it treats NotPersistent or NotPersistentIsHighlighted as "a new group was entered", which then gets number count + 1. None of these names match the enums as the library defines them now, so the file fails to compile. The dialogs around it that use the same enums need the same rework.

I map each old member to the nearest current one. BehaviorOnEnter becomes Standard, as in the other grids. For the flags, only DuplicateEntriesNotAllowed has a clear counterpart (DisableDuplicateValues). The others get Null, so appending, name-rule checks, index display and input checking are not asked for explicitly any more. Whether the selection dialog still lets the user type a new group under these flags needs a look at the library. If it doesn't, the new-group branch can't be reached. The initial firstType becomes ReadyToEdit. The new-group test becomes Normal or ReadyToEdit, which is my reading of NotPersistent and NotPersistentIsHighlighted. That reading is an inference, and the comment above the branch still talks about a non-persistent first row, so it needs checking against what the dialog really reports back.

A test should pin down three outcomes. Picking an existing group keeps its value. Entering a new group with four existing groups gives it number 5 and turns values[0] from -1 into 5 before the arrays are saved. Entering a duplicate name is rejected. It should also check what pressing Enter in the grid does under Standard compared with the old SameCell behaviour, since the move from one cell to the next may change.